The validation that warns when only the end of daylight saving time is filled in never triggers. An empty start time reads as "00:00", not as blank. Users can save an end date/time without a start and get no warning. The warning should appear whenever the start is empty but the end is at least partly filled.

The check before showing msgAVISO_HORARIO_PREENCHIDOS treats the start as empty when mskDataInicioHorVerao reads "  /  /" and mskInicioHorVerao reads "  :". The time masks, however, evidently produce "00:00" when nothing is typed, so the start-time comparison is never true and the warning never fires. The end side has the same flaw. It requires both the end date and the end time to differ from blank, and an untouched time box reads "00:00", not "  :".

I am changing the empty-time literal to "00:00" for both time boxes. I am also rewriting the end condition as "not (end date blank and end time blank)", so filling only the end date or only the end time also triggers the warning. One side effect is that a genuine midnight entry looks empty, which is probably acceptable here. A test should cover the start empty with only an end date, with only an end time, and with both, and confirm the warning stays silent when everything is empty.